The method that sums spectral values over a frequency band ignores where the band edges fall inside the edge bins. It adds whole bins from the start bin up to, but not including, the end bin. So the result jumps in steps, drops the end bin, and mishandles narrow bands. Edge bins should count in proportion to how much of each the band covers. The DC bin should count whole.

The method already works out startBin and endBin by rounding each bound to the nearest bin. It also computes startRest and endRest, the share of each edge bin that lies inside the band. Neither feeds the result, though. The return sums _data.GetRange(startBin, endBin - startBin), which counts startBin in full and leaves out endBin. The existing comment on startRest says it lies between 0 and 0.5. In fact the offset from the bin centre is within half a bin, so it lies between 0 and 1, and the comment should say so. I want to weight startBin by startRest and endBin by endRest, and add the bins strictly between them in full. Doing that is better than shifting the GetRange bounds, which can only ever count whole bins.

Several edge cases need care. Bin 0 has nothing below 0 Hz, so when startBin is 0 I set startRest to 1. The branch that stops double counting, probably taken when both bounds land in one bin, already folds the two into startRest + endRest - 1 and zeroes endRest. Its comment should call that value the band's share of the bin. The middle range then has a negative count, so I clamp it to zero with Math.Max. I still need to check that the endBin >= _bins clamp leaves endBin a valid index, since _data[endBin] is now read. Tests should cover a band inside one bin giving a fraction of it, bounds on bin edges giving whole sums that include the last bin, a band starting at 0 counting DC whole, and an upper bound past the data.